The action-button list loses track of its selection when buttons are inserted or removed before the selected one, so SelectedIndex ends up pointing at the wrong button. Removing by name can skip a matching button when two neighbours match, and removed or cleared buttons are never disposed. Selection should follow its button, every match should be removed, and discarded buttons should be freed.

Right now Remove(int) calls Controls.RemoveAt and only afterwards checks SelectedIndex == index. At that point the button is already gone, so the setter probably cannot un-mark it, or it bails out when the list has just become empty. A selection after the removed index is never shifted down. Add with an index calls SetChildIndex but leaves _selectedIndex alone, so inserting at or before the selection leaves it one slot behind. Remove(string) loops over Controls while removing from it, which skips the button after each match. Clear and RemoveAt only detach the buttons, so they are never disposed.

My plan in Remove(int) is to deselect first while the button is still present, or else decrement _selectedIndex when the index is below it, and then dispose the button. Disposing also takes it out of Controls, so I do not need an extra removal. Clear disposes from the front until the list is empty. Remove(string) walks a copy of the list and delegates to Remove(int), so it gets the same selection handling. Add bumps _selectedIndex when index <= _selectedIndex. Tests should check that the index shifts on insert and remove, that adjacent name matches are both removed, that removed buttons are disposed, and that removing the last buttons leaves SelectedIndex at -1.